Two bugs in the track editor. First, the right brake light object is never found or hidden at startup, because both lookups point at the left one. Second, re-saving an existing track does not move its name to the end of the saved track list. The list is meant to stay in save order so the most recently saved track comes last, and it currently gets shuffled or left stale.

In the brake-light setup, the second block checks for "freio_orient_esq" and assigns that object to Farol_freio_dir. That is a copy-paste slip. The left object is hidden by the first block, so GameObject.Find no longer returns it and the second block does nothing; the right one stays active with Farol_freio_dir never assigned. I'll make that block look up and assign "freio_orient_dir", which mirrors the left-side block.

In the save path, length is the name's index in Pistanomes. When the name already exists, the loop shifts the later entries down by one. The code then writes the name back at index length instead of the last slot. That overwrites the entry that just moved into that slot and leaves a duplicate of the old last name at the end. The array is also never written back to PlayerPrefsX in this branch, so even a correct reorder would be lost. I'll put the name at Pistanomes.Length-1 and store the array with SetStringArray under "pistaNomes".

If the name is already last, the loop does nothing and the write is harmless. I'll update the comment to say that an existing name moves to the end. A test should save A, B, then A again and expect [B, A] with no duplicates. It should also check that both brake lights start inactive.